The GPIO dialog builds its combo boxes in code from database rows. It needs to record which table a box's rows come from and which rows or chosen row it holds, and to style the drop-down button and the items. MyComboBox cannot carry any of this today, so the dialog cannot be built as written.

MyComboBox has colour dependency properties such as DisableForegroundProperty and DisableBackgroundProperty. It has nothing for a data source, a drop-down button style or an item style, yet the GPIO dialog sets combo.BindName, combo.BindSource, combo.ButtonStyle and combo.ComboBoxItemStyle. The dialog also calls SetBinding on DisplayMemberPathProperty and SelectedValuePathProperty with "TYPENAME" and "TYPENO". That binds those properties to members of the DataContext instead of setting the paths. I will change those calls to plain assignments, and read cType from comActType.BindSource rather than SelectedItem.

BindName and BindSource only hold state that the dialog sets and reads in code, so plain CLR properties are enough. ButtonStyle becomes a dependency property registered through ControlExtend.RegisterProperty, so the control template can bind its toggle button to it. I still need to check that the template in the theme actually uses it. ComboBoxItemStyle just forwards to ItemContainerStyle, which avoids keeping two copies of the same style. A test should check that setting ComboBoxItemStyle changes ItemContainerStyle, and that ButtonStyle reads back the value it was given.